The AduQ dealing message still types its game status with the old state enum, while the other AduQ messages now use the renamed table-state enum. Its comment also still describes BandarQ's short history as objects, which is no longer true. Both must be brought back in line so the protocol classes compile and their comments stay accurate.

Right now `SC_SUBS_GAME_DEALING.gameStatus` in AduQProto is declared as `GameStateCode`. The state enums are being renamed across the protocol projects. AduQ's stop-bet message already uses `TableStateA`, and BandarQ moves from `BandarGameState` to `BetRoundState`. Leaving this one field on the old type would split AduQ across two enums that must number the same. So I retype it to `TableStateA` and fix its summary to match.

I keep it an enum rather than making it an int like `SC_SUBS_GAME_STATUS`. JsonUtility writes enums as ints, so the wire form stays the same and callers keep typed comparisons. The numbering rule from the comment still applies.

The `shortHistory` comment is now wrong as well. BandarQ sends `WinShortSummary` values, which go over the wire as ints, not `ShortHistoryEntry` objects, so I reword it. Any remaining references to `GameStateCode` elsewhere still need a look.

A test should pin down two things. First, a stop-bet payload with `gameStatus` 2 parses to `enGameState_waitDealing`. Second, serializing it back gives the identical JSON.